The Hue device classes, starting with the plug, name their parameters and locals with single letters such as b, d, j and k. That makes it hard to tell what a value is: the bridge, a device id, a status payload, or a command being built. The same letter even means different things in different methods. I want the plug code, and its sibling Hue sensor, scene and button classes, to use names that describe what each value holds. Behaviour must not change: same state handling, same JSON sent to the bridge, same logging.

Right now HuePlug takes its bridge and id as b and d in the constructor. The setters SetDeviceId and SetBaseName take a string called b. SyncStatus receives the status JObject as b and reads the nullable "on" flag into j. SetState takes a bool b. setClose and setOpen each build the nested command in j and k before queueing it with Bridge.QueueState("light", ID, ...). Nothing is wrong with the logic. The trouble is that b means a bridge in one place, a JObject in another and a bool in a third, so every method has to be worked out from scratch.

I will rename by role. The constructor gets bridge and id. The setters get id and name. SyncStatus gets status, and its parsed flag becomes on. SetState gets on. In the two command methods, the outer object becomes command and the inner one becomes on, because it is the value stored under the "on" key. I considered adding a shared helper that builds the on/off payload, since setClose and setOpen are near-duplicates. I am keeping this purely a rename so the JSON and call order cannot drift while the names change; a refactor can come separately.

The main risk in a rename is shadowing. In HuePlug the new names don't collide with existing fields: deviceId, baseName, present, reachable and state stay distinct from id, name and on, and ID and id differ by case. HueSensor is the exception. Its constructor parameter becomes kind, which matches the field of that name, so the assignment there must be written as this.kind = kind. HueScene and HueButton get the same treatment. In HueButton, the constructor parameters resource and direction match private fields, but there they are only read, never assigned, so the fields are still set correctly. I should look for any callers that use named arguments with the old names. They are internal and probably called positionally, but that still needs a check.

Tests should pin down behaviour, not names. setClose should queue a light command of the shape {"on":{"on":true}} and setOpen one with false. Each should set isOn and state before queueing, closed for on and opened for off. SyncStatus with null, or with a missing "on" object, must leave the state untouched. The constructor must still take ID from the id argument and Address from the bridge.